When the subject-table fix run from 004, 005 and 017 finds a fault, it is supposed to repair the databases. It should restore a broken settings file, mark the school data as changed, and clear the bad subject entry. Nothing checks this today, so a regression in the repair path could go unnoticed. We need a test that pins this behaviour down.

The fix `fix_sj_gojung_jujae_applyall` on `apply_alldata.Form1` returns non-zero when it found something. On that path it is meant to do more than report. It should rewrite smm.ini so the `[gumjung]` section is back, set `gydbchanged` to "1" under `school` in setschool.ini, and blank the offending `sp1` in table B of sj1.mdb. Existing tests in this class cover other parts, but none provoke a fault and then inspect the files afterwards. I'll build a fresh folder with `TestData.NewFolder`. Then I'll insert a B row for sno 1 with `sp1` 'g' and `sp_i` 3 and empty smm.ini, then run the fix with `Answer()` handling the prompts.

One snag is that the 510 re-apply reads usd.ini and orid.ini from `Application.StartupPath`. Under a test runner that is the runner's folder, not the working folder. So I copy both files there first and delete them in a `finally`, stopping the answer timer in the same block so a failure leaves nothing behind. The test then asserts the non-zero return, the restored section, the changed flag and the emptied `sp1`. Only the test file changes.